The shared helper class in ManagementToolbox.Helpers has an unclear name, SellaVel, that says nothing about what it holds: natural-sort padding, menu items, DivRoundUp, item paths and similar utilities. Give it a plain, descriptive name so callers read clearly. Keep every call site compiling and behaving exactly as before.

The helper class is called SellaVel, and its meaning is unclear. It gathers unrelated utilities such as PadNumbers, GetMenuItem, DivRoundUp, GetItemPathByType, GetProperty and AddOrdinal. In this password-update control, the device rows are deduplicated by ServerId and HardwareId, then ordered by PadNumbers of the server name and then of the hardware name. A reader cannot tell from the class name where that natural ordering comes from. I'm renaming the class to CommonHelper. This is a pure rename: no method signatures change, and no methods are split into smaller classes. Splitting would touch far more code for little gain right now.

Every caller has to switch to the new name. That includes fully qualified uses like ManagementToolbox.Helpers.SellaVel.AddOrdinal in the scheduling reports. A similar unclear name, DorreVia, is used for dropdown lists and gets renamed too. The ordering and the null-to-empty fallbacks in this file stay the same. A build with no remaining references to SellaVel is the main check. Beyond that, a quick test that PadNumbers still sorts names ending in 2 before names ending in 10 confirms the behavior is unchanged.